The ball return in the offline Battle Bash arena doesn't work properly. Balls that leave the play area should be thrown back in from three points around the edge. Today the return is built together with the floor and walls, even though it only makes sense once the beach balls and their status keeper exist. Its throw-in points also sit right on the wall line at wall-top height, so a returned ball can start inside or against a wall. The return should belong with the balls, and its throw-in points should sit past and above the walls, so balls come back cleanly into the arena.

Right now `Arena()` builds the `FightArenaRound0` collider with floor and walls and the camera. It also builds `ReturnBallsToArena`, which is a trigger box 2·Half wide and 5 tall centred at Floor+2.5, with a `ReturnBallsToArenaPractice` set to `StrengThrow` 10 and three `ThrowIn` points at yaws 90, 210 and 330. `Balls()` separately builds the eight `BolaPraia` balls and `BallsCheckStatus`. So any scene or test that wants only the arena also gets a return component that has no balls to manage. Where the return is created also has nothing to do with whether the balls are there yet. The component probably looks up the balls or their status when it starts, so it should be created after them. I still need to check that in `ReturnBallsToArenaPractice`.

I'll move the trigger and component into `Balls()`, right after `BallsCheckStatus` is created, and leave the setup itself the same. I could instead keep it in `Arena()` and rely on callers building in the right order. But then "arena without balls" stays a broken setup, and the doc comments would still tie the return to the arena. Both summaries need updating: `Arena()` becomes floor, walls and camera only, and `Balls()` takes over the return description.

The throw-in geometry is the other half of the fix. Each wall box is centred at Half+0.5 and is 1 thick, so it spans Half to Half+1. It is 3 tall, so its top is at Floor+3. `ThrowIn` currently places points at Floor+3, Half back from the centre along `-forward`. That is flush with the wall's inner face and level with its top, so a ball thrown from there can clip the wall. I'll raise the points to Floor+4 and move them out to Half+1.5. That puts them a unit above the wall top, with the throw heading inward along `forward`. For the 210 and 330 yaws the diagonal means the point isn't straight past the wall on a single axis. The extra height is what actually gets the ball over.

The test should pin down the full loop. With both the arena and the balls built, push a ball out of the trigger, then check that it comes back from a return point and ends up on the floor inside the walls without getting stuck on one. Building only the arena should give walls and camera and no return. Shared static state between tests should be reset the way `Game.Fresh` already does for the life flags.